Editing or deleting an address in the XML data store finds the stored element by comparing every field of the address. Once a user changes a city, street or zip, the stored entry no longer matches, so an update fails. When identical entries exist, the wrong one can be affected. Addresses now have a stable ID and are keyed by it elsewhere, so updates and deletes should find their element by that ID. Addresses read from the file should also carry their ID.

Right now GetAddresses builds each Address inline from the city, street and zip attributes plus the element text. UpdateAddress and DeleteAddress load every address element through GetAddress and pick the first one whose value Equals the passed address. That is value identity. An edited address can't find its old element, so First() throws in the update path. Two entries with the same values are indistinguishable, so only the first one is replaced or removed. Address now has an ID, and the address collections are keyed by it, so the XML side should use the same identity.

I'll match on the element's id attribute, comparing it with address.ID.ToString(). GetAddresses will go through a shared RetrieveAddress helper, so the ID gets read in one place instead of through a four-argument constructor call. I'll keep the existing behaviour around the lookup. Deprecated entries are still searched on update and delete. An update that finds nothing still throws from First(). A delete that finds nothing is still a no-op, and the file is still saved. The filter in GetAddresses stays the same: only deprecated="true" exactly hides an entry.

The edge cases are about the id text. An element without an id never matches. The comparison is a plain string compare, so the stored format has to be whatever Guid.ToString() produces. I need to check that CreateAddress writes the id in that form, and that existing files already have ids on their address elements.

Tests should check a few things. Updating an address after changing its fields replaces the element with that id. Deleting removes only the matching id and leaves same-valued entries alone. Deprecated addresses can be updated. An unknown id throws on update and is a no-op on delete.